Some local variable names in this class are hard to read and mislead anyone maintaining it. In the channel-1 idle check, the argument object handed to the busy handlers is called `ptr`, as if it were a pointer. In the event's add and remove accessors, the newly combined delegate is called `others`. In the version-condition parsing, the split result carries a misspelled name. I want these locals to have names that say what they hold, so the busy check, the lock-free subscription and the condition parsing are easier to follow. Behaviour must stay exactly as it is.

The channel-1 idle check starts from the kernel state. When handlers are subscribed, it builds one `OneEventArgs<bool>` initialised to false and invokes the multicast delegate with it. Every handler sees the same object, and the channel counts as idle only if `FirstArg` is still false afterwards. That object is called `ptr`. Nothing here is a pointer. It is the shared busy flag the handlers write into, so I'll call it `busyArgs`, which matches the comment about handlers reporting busy.

The custom `add` and `remove` accessors for `_extendChannel1Busy` use the usual compare-exchange loop. Each pass reads the current delegate into `handler`, builds a new one with `Delegate.Combine` or `Delegate.Remove`, and retries until `Interlocked.CompareExchange` confirms the field still held `handler` when the swap happened. The new delegate is called `others`, which suggests "the other subscribers". In fact it is the proposed replacement that includes or excludes `value`. I'll name it `updated` in both accessors so they read the same. `handler` keeps its name, because it really is the delegate that was read. I'm not touching the loop itself. The retry condition and the generic `CompareExchange` call stay as they are, with only the argument name changed.

In the version-condition code, `_VersionCondition` is split on "=" and the result is called `srtCondisiton`, which is misspelled and unclear. I'll call it `conditionParts`, since the code indexes parts 0 and 1 and returns early when there are fewer than two. I'm keeping this strictly a rename. That means the controller0 branch still compares the value without trimming while the controller1 branch trims both sides. That asymmetry looks like a bug, so I'm not changing it inside a rename. It still needs a separate look, with its own fix and test.

All three names are locals in their own blocks, so nothing outside these methods can refer to them. I still need to check that each new name doesn't clash with a field or another local in scope. `busyArgs`, `updated` and `conditionParts` look distinctive enough, but I'll confirm. I'll update the comments that mention these variables so they stay accurate. I see no callers or other files that need to change.

Since behaviour shouldn't change, the useful tests pin down current behaviour. For the idle check: with no handler, the result follows the kernel state. With one handler setting busy, the result is not idle. With a later handler clearing the flag, the result is idle again. For the event: concurrent subscribe and unsubscribe lose no handlers. For version parsing: a condition with no "=" leaves `Version` unchanged, and a matching controller1 value with surrounding spaces switches to `_nChangeVersion`. For controller0, I would pin down the untrimmed comparison only as the current behaviour, ready to update when that branch is fixed.